The load-time collection in GameHandler uses unclear local names: the loop variable `objec` appears in both loops and the array is `charobjects`. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

At load, GameHandler calls FindObjectsOfType(typeof(TriggerBase)). It adds each result to Triggers and deactivates the GameObject of any trigger flagged DisabledByDefault. That trigger stays in the list. It then collects every PlayerCharacter into PlayerCharacters. Both loops use the same vague variable `objec`, and the second array is `charobjects`. A reader can't tell from the name which kind of object a loop is handling. I'll use `trigger` in the first loop, and `characterObjects` and `character` in the second. The same tidy-up is going on elsewhere in the combat, camera and event-message code.

This is a rename of locals only. The calls, the DisabledByDefault check, the SetActive(false) call and the order of additions all stay as they are. Each loop variable is scoped to its own foreach, so neither new name can clash with the other. There is no new behaviour to test. The code only needs to compile, and triggers and player characters should still be collected as before.